The flattened "secure" PDF export draws each page as a plain image, and the user's redaction boxes are not drawn into it. The text hidden under a redaction is therefore still visible in the exported PDF. The export should burn the blacked-out areas into the page image, so that the result contains no text and the covered content cannot be seen.

Right now the export loop in PdfSecureExportService renders each selected page with _previewService.RenderPdfPageToPngAsync at 2600 pixels. It then places that PNG on a new page. The selection's edits are never passed along, so any redaction the user drew has no effect on the output. The rasterisation removes the text layer, but the pixels under the box stay readable. The cleanest fix is to have the renderer paint the boxes into the bitmap. I don't want to draw black rectangles over the image with XGraphics afterwards, because then the hidden content would still sit in the embedded image underneath. So I pass the redaction edits to RenderPdfPageToPngAsync as an optional trailing argument. I keep only edits of kind PdfPageEditKind.Redaction. Selection.Edits may be null, so the filter uses ?. and null is handed through unchanged.

The renderer's signature needs the new optional parameter and has to paint the boxes. That still needs a look, and existing callers such as OcrService should keep compiling. A test should export a page with one redaction and check two things. The output should have no letters, and the samples inside the box should be black while an area outside it stays white.